The daily play-time total is inflated: every time the current session length is queried, the whole elapsed session time is added to today's total again. The more often the session time is read, the larger the daily figure gets. Today's play time should grow only by the time actually played, however many times the session length is checked. That makes it usable for reporting and limits.

Right now GetCurrPlaySeconds sets currPlaySeconds to zero. If "curr_time_session_start" exists, it recomputes currPlaySeconds as GetUtcDtSec minus that start. Then it passes the full value to AddTodayPlaySecond. A session read twice at 100 and 150 seconds adds 250 to the day instead of 150. The existing comment even says the daily figure depends on call count. I want to keep the ordering that assigns currPlaySeconds before AddTodayPlaySecond, so the -1 guard in GetTodayPlaySeconds still avoids recursion. I also want to keep the return value as full session seconds, since callers expect that.

The simplest fix is a static counter of seconds already credited for this session. Each call adds only the difference and then stores the new total. The counter has to reset when a new session starts, so SetCurrPlaySeconds clears it to zero alongside writing the start time. If the start is missing, currPlaySeconds is 0 and the delta may be negative. That is probably rare but worth a look. A test should call it repeatedly and check that the daily total rises by elapsed time only, and that it resets after SetCurrPlaySeconds.